The quantize/triplet menu test is flaky. It assumes a new project starts with a quantize other than 16. That start value comes from the settings default, which other tests change. Depending on test order, the test fails when nothing is broken. It should pass no matter which tests run first.

Today QuantizeAndTripletFromTheMenu calls SetQuantize(16) twice and expects exactly two change events across the two sets and the triplet toggle. It also hard-codes 120 and 80 as the expected QuantizeLengthInPos. The test reads the starting value into `first` but never uses it to choose the target. If the project already starts at 16, the first SetQuantize probably fires no change event, so the count of 2 is off. The start value comes from the settings default, which other tests modify, so the result depends on run order.

My fix is to choose a target that always differs from the starting value: 8 if it is already 16, otherwise 16. Forcing the settings back to a known value would couple this test to global state, so I avoid that. Since the target varies, the expected lengths become formulas: 1920 / quantize for the plain length and 1280 / quantize for the triplet length. At 16 these give 120 and 80, the old hard-coded values. The test should still show that the repeated call adds no event and that the Undo steps behave as before.